The poster-scan test starts by checking an account's posterCollected flag. That checks persisted state instead of what the player is actually offered. Instead, the tests should confirm that the base's bonus window first offers both the poster scan and the audio scan before one is chosen, so the offer the player sees is covered.

Right now PosterScanPaysOnceAndTheBonusWindowThenOffersOnlyTheAudioScan begins by asserting that Harness.Account(1).posterCollected is false. The ScanStart helper does "click BONUS", "wait 1.5" and the button click in a single Harness.Do call, so nothing checks what the window offered before the choice. The test name says the window later offers only the audio scan. That "only" claim carries weight only if the starting state is shown to offer both. The precondition should be stated in terms the player sees, not as an account field.

I am splitting ScanStart in two. The first part clicks BONUS and waits. Then it asserts that Commands.ScreenGet() contains both "[SCAN_POSTER]" and "[SCAN_AUDIO]", and after that it clicks the chosen button. With that check in the helper, the direct posterCollected assertion adds nothing, so I am dropping it. The catch is that ScanStart now assumes both scans are offered. Every caller has to invoke it only from a fresh state, and any test that calls it after the poster is collected will fail. The other callers probably need a look to confirm this. The comment on ScanStart should note "both, at first".